When the export tool gets a start or end date argument that is not in yyyyMMddHHmmss form, it quietly treats the date as DateTime.MinValue and runs the export over the wrong range. A malformed date should stop the run with an error instead.

Right now the two date arguments go through DateTime.TryParseExact with the "yyyyMMddHHmmss" format and invariant culture. The boolean results are thrown away. When parsing fails, FromDate or ToDate keeps the default from the out parameter, which is DateTime.MinValue. Fun_ConvertToDCM then runs with that bogus bound and gives no sign that anything went wrong. I want a bad argument to fail loudly. The simplest way to do that is to switch both calls to DateTime.ParseExact with the same format, culture and AssumeLocal style, so a bad value throws a FormatException.

I could also check the TryParseExact result and print a message. But ParseExact states the intent directly and keeps the code short. The surrounding code looks like it sits inside a try block, judging by the indentation, so I should check how that handler reports the exception and whether it still reaches Console.ReadKey. The args[0..2] indexing is unchanged, so a missing argument behaves as before. A test should pin down three cases: a valid pair reaches Fun_ConvertToDCM unchanged, a malformed FromDate throws, and a malformed ToDate throws, with no export run.